The `FindByPK` lookups for `CDI_Data` accept an `extraWhere` filter but ignore it. The overloads taking a `PK` or an `object[]` drop it, and the int overload never applies it. So callers who pass an extra condition still get the row even when that condition should exclude it. Each overload should honor the filter and return null when it rules the row out.

Right now the int overload calls `findByPK(dc, Id_CDI_Data).FirstOrDefault()` and never touches `extraWhere`. The `PK` overload calls the int overload with only `pk.Id_CDI_Data`. The `object[]` overload builds a `PK` and calls the `PK` overload without passing the filter either. The parameter is accepted everywhere and used nowhere. The fix goes at the bottom of the chain: the int overload applies the filter, and the other two just pass `extraWhere` along.

`extraWhere` is a string predicate, so I need a dynamic LINQ `Where(string)` on a non-generic `IQueryable`. I hold the result of `findByPK` as `IQueryable`, apply `Where(extraWhere)` only when the filter is non-null, and then `Cast<CDI_Data>()` before `FirstOrDefault()`. I still need to confirm that the dynamic-query extension is imported in this file. When the filter is null, behavior should match today's. A test should cover a row that matches the key but fails the filter and check that each overload returns null. It should also check that a null filter still finds the row.